Pilot voice selection does not work yet. Asking an aircraft for its pilot character fails. Each aircraft should speak with a voice that fits it: its airline's voices when the airline is known, otherwise a voice that matches its registration prefix, otherwise a default voice. Without this, traffic speech cannot be produced.

Today CommonData carries the auto-respond character set and the LLM personality pool. It has no airline voice data and no voice data keyed by registration prefix. Aircraft.ReturnCharacter is about to look voices up by airline ICAO and fall back to the tail-number prefix, so it needs both sources. Both belong on CommonData because every Aircraft already holds a reference to it. I'm adding two serialized properties to CommonData, AirlineCharacterMaster and RegistrationPrefixVoiceMap. They follow the same get/private-set pattern as the properties around them, so they are assigned in the inspector or set by the test host.

Any asset or scene that builds CommonData needs both fields filled in. If one is left empty, ReturnCharacter throws a null reference whenever it reaches that lookup. The test host setup probably also needs to create both assets. A test should check three cases. A listed airline picks that airline's voices. An unlisted airline with a known registration prefix picks that prefix's voices. When neither matches, the voice falls back to the default from AirlineCharacterMaster.